On the student term (working days) form, three things go wrong. Every time the form regains focus, the detail grid is wiped, so rows the user was editing disappear. When saving into a month and shift that already has a batch, students without an existing row for that month and shift are silently skipped, so their working days never get stored. When a record is picked from the find grid, only standard and division are restored, so the month and shift shown may not match the chosen batch. All three should behave correctly so working-day data is neither lost nor misattributed.

Right now StudentTerm_Activated calls ArrangeDetailGrid unconditionally, and its own comment says rebuilding clears the columns and drops the rows until FillGrid runs again. Activated fires on every focus gain, not just the first open. So switching to another window and coming back throws away whatever the user typed into the working-day cells. The grid only needs its columns built once, so I'll guard the call with DetailGridView.Columns.Count == 0. ArrangeFindGrid keeps being rebuilt each time, because the find list probably should refresh on focus anyway.

The save path has a branch for when DSCheck finds an existing batch for the standard, division, month and shift. Inside it, each grid row is matched on Sid, month and shift and its WorkingDay is updated. If the student has no such row, nothing happens, and the comment says as much. A student added to the division after the batch was created therefore never gets a record. I could reject the save, or create a fresh batch, but that would split one month's data across two RowIds. The better fix is to insert the missing student into the existing batch. So I'll read RowId from the first row of DSCheck once before the loop and add an else branch that inserts into Studentterm. The insert uses the same column set the new-batch path probably writes: stdId, DivId, RowId, Sid, iMonth, WorkingDay, AddUser, AddDate, WebUpdateFlg = 1, ShiftId. I'll send it through modExam.ExamData with positional parameters rather than concatenating values. The month is SelectedIndex + 1, consistent with the update's imonth expression. It's worth checking that the first-insert path really uses those same columns and flag values, so the rows look identical.

The third problem is in txtid_TextChanged. It loads only stdid and divid for the chosen rowid. Setting cmbDivision then triggers a refill through cmbDivision_SelectedIndexChanged, but that refill uses whatever month and shift happen to be selected. I'll also select imonth and shiftid, and set cmbShift.SelectedValue and cmbMonth.SelectedIndex (imonth − 1). These have to be set before standard and division, so that by the time the division change refills the grid, month and shift already match the batch. Setting cmbShift or cmbMonth may fire their own change handlers. That still needs a look, in case they refill or clear the grid prematurely.

There are edge cases. If imonth is null or zero in old data, checknullint gives 0 and SelectedIndex would become −1, which clears the selection rather than throwing. That is tolerable, though worth noting. The Columns.Count guard assumes nothing else clears the columns between activations. If something does, the next activation rebuilds them, which is fine. In the save branch, DSCheck is already known non-empty before RowId is read, since the code returns earlier otherwise.

Only this file changes. The comments on Activated, the save loop and txtid_TextChanged need updating to describe the new behaviour.

Tests should cover four things. First, edited grid values survive deactivating and reactivating the form. Second, saving over an existing batch with one student lacking a row produces exactly one new row carrying the batch's RowId and the correct month, shift and working days, while existing rows are only updated. Third, choosing a find-grid record whose month and shift differ from the current selection shows that batch's month, shift and students. Fourth, saving twice doesn't duplicate the inserted student, because the second pass should match and update instead.